The reply-parsing code that fills a RequestContext calls shared helpers whose names are vague about what they work on. A reader cannot tell whether a "list" or "table" call acts on an ArrayList, a Hashtable or something else, or what the string comparison and joining helpers do. The shared helper names are being clarified across the remoting code, so this parser must use the clearer names too, and its explanatory comments must name them. Behaviour must not change: every section should parse and fill the context exactly as it does today.

This method takes the decoded reply and fills a RequestContext section by section, mostly inside independent try blocks. Almost every step goes through small helpers. TableRemoveKey and GetTableValue work on keyed tables such as Config.ConfigKeys.ResponseTokens and Core.ServiceKeys.MemberLists. AddToList and ListContains work on ArrayList fields like context.Entries, context.Items and members. StringEquals compares lowercased reply values against string-table entries, and ConcatTexts joins an exception message with its stack trace in the catch blocks. The names say little about the collection type, and I want them to read as ArrayList and Hashtable operations so a reader does not have to look each one up.

The helpers are being renamed in the shared code, and the sibling request builders are moving to the same names: ArrayListContains, GetHashtableValue, and GetStoredContext in place of DecodeValue. This file has to follow, or it will stop compiling once the old names go. I map TableRemoveKey to RemoveHashtableKey, GetTableValue to GetHashtableValue, AddToList to AddToArrayList, ListContains to ArrayListContains, StringEquals to AreStringsEqual, and ConcatTexts to ConcatStrings. TableContainsKey, TableAddEntry, ClearList, ToLowerText and the Parse helpers keep their current names in this method. I still need to check that those names are still defined after the shared rename, because a partial rename would break the build in a way that is easy to overlook.

I could keep the old names as thin forwarding aliases and leave this file alone. That would mean two names for each helper, and the other remoting files are already switching outright. A straight rename at each call site keeps one vocabulary across the namespace. Every call keeps its arguments and position, so the control flow stays the same: each try block, the order of the sections, and which failures escape.

The comments need the same care as the code. Several of them explain behaviour by naming a helper. One says the reply is lowercased before StringEquals compares it, one says ListContains keeps repeated member ids out, another says this depends on how RequestContext objects compare, and one says the exception text is joined with ConcatTexts. If I leave those names in place, the comments point at helpers that no longer exist. I update each comment to the new name and leave its wording otherwise intact, because the behaviour it describes does not change.

A few spots are easy to miss. The member-list block renames GetTableValue, TableRemoveKey, ListContains and AddToList within a few lines. The final IsDefault check uses ListContains on Config.ConfigKeys.DefaultCode, sitting after the required status read. Renaming the ListContains call there keeps the IsDefault recomputation on every call. The nested tag loop adds boxed ints through AddToList, and the batch and pending-batch sections each append to two lists. I go through every call site in the file so that none of the old names are left.

For testing, the build itself catches any missed call. Beyond that, I want a reply fixture parsed before and after to produce identical contexts. The things to pin down are IsEnabled and the three option flags from lowercased comparisons, achievement IsChecked from equal string forms, deduplication of member ids in the per-key shared list across repeated calls, Items appended only when fully parsed, and IsDefault set when the key is in DefaultCode. If any of those differ, a rename has landed on the wrong helper.